The keyboard input form and the score input form each carry their own copy of the loop that turns a tick count into a note length and dotted flag for their controls. The two copies can drift apart, so the lookup should live in one shared place that both forms use.

Today each form's SelectLength walks every length index, tries undotted then dotted through ScoreText.GetLength, and on the first equal tick count sets its control (combo box index or radio button) plus m_CheckBoxDotted. With no match it returns and changes nothing. The copies already differ in their bound: one uses ScoreText.LengthNames.Length, the other m_aRadioButtonLength.Length. I'll put the search next to GetLength in ScoreText, bounded by LengthNames, and have it return a bool with the index and dot flag as out parameters. Each form then only sets its own controls. The radio button array probably has one entry per length name, but that still needs a look before both forms rely on the LengthNames bound.

The search order stays the same: undotted before dotted at each index, and the first match wins. C# requires both out parameters to be set on every path. On failure fDotted is false and the index ends at LengthNames.Length, so callers must check the result before using the index, and both forms do. A test should check that every index and dot combination round-trips through GetLength, and that a tick count with no matching length returns false.